When loading resources into a form throws partway, the form itself gets its layout resumed, but its child controls and sub-dialogs stay suspended. They stop laying out, and nothing reports the error because the loader swallows it. The resource stream and the set read from it are also never closed, so each load holds them open. I want every sub-dialog's layout resumed whether loading succeeds or fails, and the stream and resource set released once their entries have been read.

In load_resources, the FieldInfo[] fieldblock is declared inside the try, after the early returns for a null stream and an empty set. It is filled by walking base types up to Component, and the loop that resumes sub-dialog layouts bottom-up runs as ordinary code at the end of the try body. The finally only resumes inst itself. So any exception between suspending the children and that loop leaves the children suspended for good. A ResourceSet is also built over strm and enumerated into htable, but neither is ever disposed.

I'll hoist fieldblock above the try, initialised to null, and move the resume loop into the finally ahead of inst's own ResumeLayout. I'm not wrapping each step in its own try/finally, because one place that always runs keeps the bottom-up order intact. The early returns happen before fieldblock is assigned, so the loop has to treat null as zero length, which is the same as today, when those returns skip it. One edge I still need to check: an exception after fieldblock is filled but before every child has been suspended would resume controls that were never suspended. I need to look at whether the suspend pass and WinForms tolerate that. For the stream, I'll put strm and resset in using blocks around the enumeration. The ResourceManager later in the method probably opens its own stream, so closing this one early should be harmless, but I want to confirm that.

A test should load resources into a form with nested controls while forcing a failure partway, then assert that the children are no longer layout-suspended. A second test should check that the manifest stream is closed after the call, and that a normal load still applies resources and resumes everything.